The classic CAN result mail spells out the sample point, quanta-per-bit and jump-width filters on three separate lines in its own wording, while the CAN FD mail describes the same filters differently. Both mails should describe their filters in one consistent form, so the two kinds of result read alike.

CanFDResultService already has a private GetFilterText that turns a FilterOptions value and its limits into one line. It checks the SamplePoint flag and the TimeQuantumCount flag, showing the range or "any", and it also takes the jump width. The classic CAN mail service repeats that same logic inline as three lines with capitalised labels. Keeping two copies means the wording can drift. Any fix made to the limits or the flags would then have to be made in both places. Rather than copying the helper, I make it internal and document that it serves one phase or a classic CAN lookup. The classic service then calls it and prefixes the result with "Filters: ".

The visible effect is that the classic mail shows one combined filter line instead of three. Its text matches what the FD mail uses per phase. A test should send each flag set and unset and check that exactly "any" appears where a flag is off. It should also check that the ranges print with invariant formatting.